Several project endpoints accept a file or folder path from the request and read, write or delete whatever it resolves to. A path that walks out of the ~/GalsaRia/Squirrel folder should be refused, so requests only ever touch the server's own files.

Today the controllers pass form values such as "path" or "temp" straight to Path.Combine and then read data.store or project.store, or delete the temp folder. Path.Combine drops the base when the second part is absolute, and ".." segments are kept as they are. So whatever the client sends decides which file is touched. I want one shared helper, next to the existing temp-folder helper. It resolves the path with Path.GetFullPath against ~/GalsaRia/Squirrel and throws UnauthorizedAccessException when the result falls outside that folder. I compare against the folder plus a directory separator, so a sibling such as "SquirrelOld" and the root folder itself both fail.

StartsWith without a comparison type is culture-sensitive and case-sensitive, which probably matters on Windows and still needs a look. The open, save and close handlers call the helper. The upload name and widget image file names go through Path.GetFileName instead, because only a bare name is expected there. I still need to check that the controllers' catch blocks turn the exception into an error reply. Tests should confirm that a ".." path is rejected, a normal project still loads, and an upload named "Documents/copy.dravato" still opens.